The upload loop in UploadController is hard to read. It casts the client to IQsoUploader into a variable called `client2` and counts successful uploads in `batchOk`, even though nothing is batched and each QSO goes out one at a time. Anyone working on upload progress or the summary log line has to work out what these names mean. I want names that say plainly what each thing is. The behaviour must not change: the same progress counts, the same "upload.done" message and the same return value.

At present the per-QSO path casts `client` to `IQsoUploader` and stores it as `client2`, a name that says nothing about its role. It then counts successes in `batchOk`, next to `dup2`, `bad2` and `fails`. The loop sends one record per iteration, either through `IQsoReplacer.ReplaceAsync` when there is a `ResendFrom` and the client is an `IQsoReplacer`, or through `UploadAsync` otherwise, and saves after each QSO. "batch" describes this loop wrongly. `batchOk` feeds three places: the remaining count in the `upload.sending` busy text (`queued.Count - batchOk - dup2 - bad2`), the `batchOk + dup2 > 0` guard on the summary log, and the number passed to `upload.done`.

I'll rename `client2` to `uploader` and `batchOk` to `uploaded` in all of those places. These are local variables, so nothing outside the method can depend on them. I'm leaving `dup2` and `bad2` alone for now. The "2" suffix probably exists because a similar earlier path in the same method already uses `bad`, and renaming those two would touch more lines than I want in a pure naming pass. That is a reasonable follow-up. The `client is IQsoReplacer replacer` pattern stays as it is, because it already reads well.

The same naming clean-up is happening in other spots. Tuple names like `created`/`occupied` and a local `now` become `targetQsos`/`currentQsos`, and literal 14 and 20 arguments are replaced by named values, so this method fits a broader pass. Nothing here should change behaviour. The useful check is that the busy text still counts down correctly, that the done message reports the same number, and that the method still returns `bad2 == 0`. Any existing upload tests should pass unchanged, and a quick compile confirms that no reference was missed.